The UI tests are slow and unreliable. Every simulated copy sleeps for a fixed 300 ms and then hopes the window has caught up, so tests either waste time or fail on a slow machine. The repeated-copy test does not clearly show that copying the same text twice adds it to the history only once. The tray Exit test runs the main window on a separate background thread, which is fragile. I want copy-driven tests to wait for what the window actually shows, and the exit test to run the window the normal way, with a clear failure if it never closes.

Today `Copy` pipes text into xsel, waits for the process to exit, and then sleeps a flat 300 ms. `TemplateTests` already has a private `CopyAndWait` that copies and polls until `textBoxClipBoard` shows the expected result. The clipboard tests, though, use the bare `Copy` and depend on that sleep. I am moving `CopyAndWait` into the shared `Ui` base so every test class can use it, and dropping the sleep from `Copy`. A wait on an observable result replaces a guess at a delay, and tests only pay for as long as the window actually needs.

`WatchesCopiesOnce` currently copies "first" twice and then "second". With no delay in `Copy`, two identical copies back to back may not show up as two separate clipboard changes, so the test could pass without exercising deduplication at all. I am restructuring it. It waits until "first" is shown, then until "second" is shown, and only then copies "second" again. The repeat therefore lands after the window has already settled on that value. Because a duplicate changes nothing visible, there is nothing to poll for. I give it a bounded 500 ms for any stray event to arrive, then assert both the list box and the tray combo box. The separate check of the clipboard text box goes away, since `CopyAndWait` already asserts it. The double-click test gets the same waiting copies.

`TrayExitEndsTheProgram` builds the form and calls `Application.Run` on its own background thread, then joins for up to 10000 ms. A second UI thread is probably a poor fit for the WinForms runtime these tests run on. I am running the form on the test's own thread instead. A `System.Windows.Forms.Timer` is started from `Shown` with a 10000 ms interval; if it fires, it flags a timeout and closes the form, so `Application.Run` always returns. I dispose the timer and assert that the flag stayed false. The test's own `Settings.Reset()` call goes.

Separately, `Start` now reads `ApplyTemplate` before `Settings.Reset()`. Mono's reset appears to affect only values that have already been loaded, and without that read, tests could inherit leftover settings.